In the Ralrilor.Network code, a few methods hold throwaway locals that are assigned once and used on the very next line: a formatted log string, a Downloader handed to the download manager, and a ProgressEventArgs sent as a progress message. Inline them, and rename the vague `str` in the progress loop to something descriptive. Behavior must not change.

The code is correct, just noisier than it needs to be. The logging helper formats the timestamp and message into `mess` and then passes that to `LoggerBase.Instance.AddRecord("{1}", mess)`. The download branch builds `Downloader d` only to hand it to `DownloadManager.Instance.Add(d, true)`. The progress loop builds `ProgressEventArgs e` only to pass it to `SendInfoMessage`. Each of these is a single-use temporary, so I can inline the expressions without changing the order of evaluation. Argument evaluation order is unchanged, as is the null check on `LoggerBase.Instance`, and `AddRecord` still receives the same "{1}" format string and value.

In the polling loop I'll rename `str` to `message`. That reads better than the generic name, and nothing outside the loop body uses it. I'm keeping the `string.Format(processInfo, ...)` versus `endingDownload` branch intact, along with the 500 ms sleep. The variable is still assigned in both branches and is still passed twice to `CreateLocMessage`, so I'm not collapsing it into a ternary. No other code should need to change. Existing tests around download progress and logging should keep passing; there is no new behavior to pin down.